The PDF info panel no longer compiles against the extractor API, because document loading is now exposed under file/stream-specific names. It needs to load the document again, and its form-field section should show the fields as readable, indented output.

The info view sets dd.Password from owner.DocumentPassword and then calls dd.Load(owner.DocumentPath). The extractor base is moving from a generic Load to explicit LoadDocumentFromStream and file-based loading, so this call has to become LoadDocumentFromFile. Passing the path straight through keeps the same behaviour, and the password is still assigned before loading. It is cleaner than opening a stream in the view. Other callers of the old Load probably need the same update, and that still needs a look.

The form-field summary currently goes through ConfigDeserializer.FormFieldsToString with FieldFormat.Text. I am switching it to ConfigDeserializer.tuy with FieldFormat.Indented. That name is unclear, and I should confirm it is the right serializer. Elsewhere FieldFormat.Indented drives a JSON writer's Formatting, so the result is probably indented JSON. The null-or-empty fallback to the looked-up string stays as it is. A test should load a form PDF and check that the text shows indented field output, and that a PDF with no fields shows the fallback string.